The entity that records card-installment settings (cuotas, credit card, company, interest-VAT tax) forces company and interest-VAT tax to be non-nullable ids, although both are optional. A record with no company or no interest tax cannot be represented, and when the company or tax reference is cleared, the old id stays behind instead of becoming empty. The entity also cannot reach the promotion-group entries it disables, so callers cannot load or change that relationship through it. It should allow empty company and interest-tax ids, keep ids and references consistent both ways, and expose that collection with proper change tracking.

Right now `IDEmpresa` and `IDImpuestoIvaInteres` are plain `long`. Each setter is hand-written. It records the original value, nulls the matching navigation when the id no longer matches and we are not deserializing, then assigns the field and raises `OnPropertyChanged`. `FixupEmpresa` and `FixupImpuestoIvaInteres` only copy the id across when the reference is non-null. Setting `Empresa = null` or `ImpuestoIvaInteres = null` therefore leaves the old id in place, and a non-nullable type could not hold "no value" anyway. That is the core of the problem. These associations are optional, so the id type has to become `long?`, and both fixups need a branch that sets the id to null once the reference is gone.

While I'm touching these setters, I'll stop writing the original-value and changed logic by hand and route every foreign-key setter through `SetProperty`. The nav-nulling check stays, now skipped entirely while `IsDeserializing`. The three navigation setters repeat the same previous-value, ManualPropertySet and fixup pattern, so a small generic `SetReference` taking the fixup as an `Action<T>` removes that duplication without changing behaviour. `OnPropertyChanged`, `SetProperty` and `SetKey` repeat across every entity. Other entities are being converted the same way, so I'll have them call shared helpers (`EntityFixupExtensions.MarkModified` and `AssignValue`, with a flag for key vs non-key). Those helpers have to keep the old semantics. Equal values are a no-op. Non-key changes record the original value. A key change on a tracked, non-Added entity throws. Modified is set unless the state is Added or Deleted. How `AssignValue` behaves during deserialization still needs a look. I could keep a per-class copy, but that drifts across entities, so a shared implementation is the better choice.

The `ChangeTracker` getter currently builds a tracker and wires `HandleObjectStateChanging` by hand. It duplicates what the setter already does. Having the getter assign through the setter keeps the event subscription in one place.

For the new relationship I'll add a `TrackableCollection<PromocionEnGrupo>` property. It is created lazily and its `CollectionChanged` is hooked to a fixup. That fixup, when tracking is enabled, starts tracking on added items and records additions and removals on the change tracker. The setter refuses to swap the collection while tracking is on, matching the collection convention. `ClearNavigationProperties` must also clear it, so deleting the entity detaches the items. The matching side on `PromocionEnGrupo` and its nullable ids change alongside this. The mapping and database column for the relationship probably need checking too.

Edge cases. `IDTarjetaCredito` stays non-nullable, so its fixup keeps no null branch. The lifted comparisons such as `Empresa.IDEmpresa != value` with a nullable value behave correctly when value is null: the reference gets dropped. Setting the id to null from inside the fixup doesn't recurse, because the reference is already null by then. Callers that read `IDEmpresa` or `IDImpuestoIvaInteres` as `long` will stop compiling and need `.Value` or null handling, so usages across the project need a review.

Tests should pin down a few behaviours. Assigning null to `Empresa` and `ImpuestoIvaInteres` nulls their ids and records the reference change. Setting an id that differs from the loaded reference drops the reference, but not during deserialization. Setting an equal value leaves the state unchanged, and a real change moves Unchanged to Modified. Changing a key on a tracked entity still throws. Adding and removing collection items while tracking records them, and replacing the collection under tracking throws. Marking the entity Deleted empties the collection.